The car controller scripts multiply by a literal one when they advance time-based counters, such as the gatling bonus timer and the respawn timer. The `extraSteer = 3 + 0` case adds a literal zero. This noise makes the timing code harder to read and review. The code should be cleaned up across all car control variants, with behaviour unchanged.

In CarControl2, `fGatlingBonus` grows by `1 * Time.deltaTime` every physics step while it is nonzero. When `Life_Gestion < 0`, `creationTime` grows the same way until it reaches `LaunchTime`, and then the car respawns. The factor of one does nothing. It only hints that some rate multiplier was meant to be there, which misleads anyone reading the timing. The existing comment already says respawn happens about five seconds after death with `creationTime` rising by `Time.deltaTime`. So writing the increment as plain `Time.deltaTime` makes the code match the comment.

The same pattern appears in CarControlj3, CarControlj4 and CarControl, so I'll fix all of them together to keep the variants consistent. CarControl also has `extraSteer = 3 + 0`, which should just be 3. I'm not adding a named rate constant, because nothing varies the rate. Every result stays bit-identical, so timing and steering behaviour don't change. At most, a test could check that respawn still happens once `creationTime` reaches `LaunchTime`.